The home screen's carb, fat and protein meters show the wrong number once the day's intake goes past the target. With a carb target of 250 and 300 g eaten, the label reads 250 instead of 300. The meters should keep showing the full bar, but the labels should report the amount actually eaten, even above the target. Users who overshoot need to see by how much, not a figure capped at their goal.

In UpdateCarbsMeter, UpdateFatMeter and UpdateProteinMeter, each method first sets the bar's Max to the daily target, then sets Progress to the intake, and then formats the label from the bar's Progress. ProgressBar clamps Progress to Max, so any intake above the target comes back capped, and the label shows the target instead of the intake. The existing comment even calls this out: with a target of 250 and 300 carbs, it shows 250. I keep setting Max before Progress so the bar fills correctly to full. What changes is where the label's value comes from: it should read the method's own argument (carbs, fat, protein), not the bar. That is the smallest fix. The other option, dropping the clamp by raising Max, would make the bar draw wrongly. I also update the comment so it says the label shows the intake itself.

The bar should still read as full when intake is over the target, for example 313/313, while the label carries the real value. A UI test should pin down both halves of that. It should add enough food to push carbs well past the carb target, then check that the progress bar is at max and that the carb label text shows the full intake (442 g in that scenario). The fat and protein paths are the same shape, so they probably need no separate test.